The chat overlay has two problems. On a touch-only device with no mouse, the chat's per-frame click-outside check throws an exception. Also, calling ForceOpen while the chat is already open closes it. Programmatic opening should leave the chat open, and touch-only targets should run without errors.

Today the ChatUIController update checks `IsChatOpen() && Mouse.current.leftButton.wasPressedThisFrame` to close the chat on a click outside the panel and toggle button. With the Input System, `Mouse.current` is null when no mouse is attached, so this throws every frame the chat is open. Guarding with a null check before touching `leftButton` and `position` fixes it. The click-outside-to-close behavior on touch-only targets probably needs its own look later. `ForceOpen` routes through `OnChatToggleButtonClick`, and that toggle flips the state. A programmatic "open" therefore closes an already open chat. I'll call `OpenChat` directly, so ForceOpen is idempotent and skips the toggle logic.

In the kiosk pieces test, I'll call ForceOpen twice and assert that ChatOverlay/ChatPanel is still shown. Then I'll set `Engine.MouseAttached` to false, tap at 1700,540, run a short while, and assert that no exception appears in the logs.